When a new takeaway order arrives from any of the supported platforms, the client currently goes on to accept the order on the platform, bump the new-order counter, refresh the reminder, and possibly auto-confirm, even if saving the order locally did not work. This leaves orders accepted on the platform that the store has no local record of, plus a counter that overstates what is actually there. The wanted behaviour is that none of these follow-up steps happen for an order that could not be stored locally, in all three platform branches.

In each of the three new-order branches the handler plays a sound and calls AddOrdInfo(serverResultJson, wmFrom). It then, with no check, calls bll.WmOrderOption(wmFrom, "accept", ...), logs if that fails, increments CacheUser.WMNewOrderCount and calls wmRemindChange(). In the ele branch it also reads the WmAutoAcceptBill setting and, if it is "Y", starts a Task that runs TaskOrderAutoAccept. AddOrdInfo's result is thrown away. So a failed local insert still leads to a platform-side accept and an inflated count. I'm treating AddOrdInfo as returning a bool that means the order was stored. I still need to check its body to confirm it returns false on every failure path and doesn't throw past the caller.

The fix is to make everything after the insert depend on it succeeding. The other two branches already return early in several places, so there I just return when AddOrdInfo gives false. That keeps them flat and matches the existing guard style. The ele branch has more code after the new-order block, below the closing brace, and I can't be sure a return there wouldn't skip logic that should still run. So for ele I put the accept, counter, reminder and auto-accept steps inside an if on AddOrdInfo's result and leave the outer control flow as it is. The sound still plays before the insert in every branch. I'm leaving that alone, since it signals that an order arrived, not that it was saved.

A test should feed each platform branch an order for which AddOrdInfo returns false. It should then check that WmOrderOption is not called, that WMNewOrderCount is unchanged, and that no auto-accept task starts for ele. A successful insert should still produce the accept, the count increment and, when the setting is "Y", the auto-confirm.